The PCB new-workflow view models name PCB data-model types through a short `PcbDataModel` prefix. How that prefix resolves is not pinned down anywhere, and this file also imports a general data-model helpers namespace. The view models should bind unambiguously to the PCB data model and build cleanly.

This view model imports both `Melnotro.Designer.InteractiveProperties.DataModel.Helpers` and the PCB-specific `Providers.PCB.DataModel.Helpers`. It refers to PCB data-model types through a `PcbDataModel` prefix. Sibling view models in the same namespace write `using PcbDataModel;` or `using PcbDataModel.Contracts;` inside the namespace block. Nothing in these files states what `PcbDataModel` means. Probably it only resolves by luck of lookup, or by some declaration elsewhere. The general helpers import most likely clashes with, or duplicates, names in the PCB helpers namespace.

I'll declare the alias `PcbDataModel = Melnotro.Designer.InteractiveProperties.Providers.PCB.DataModel` at file level in each view model that uses the prefix. I'll also drop the general helpers import here, so helper names come only from the PCB namespace. An alias is better than spelling out full namespaces at every use site, because the existing inner usings and qualifiers keep working unchanged. I still need to check any other file using the prefix without the alias. The real test is that the project compiles and that helper calls bind to the PCB versions.